Fetching events for a date range sometimes returns the same event more than once. It happens when an event's start or end falls exactly on a range boundary, or when the event matches the range exactly. Each event that touches the range should appear only once, so that callers do not show duplicates or miscount them.

The method EventSet_GetEventsByDates loops over the events and runs four independent if statements: inside the range, overlapping the start, overlapping the end, and enclosing the range. Each match adds the event to the list. The comparisons are inclusive (<= and >=), so the conditions are not disjoint. An event with DtStart equal to dtBegin that ends inside the range matches both the first and second tests. An event whose start and end equal the range bounds matches all four and gets added four times. The fix is to chain the tests with else if, so the first match adds the event and the rest are skipped.

I could fold the four tests into a single overlap check, DtStart <= dtEnd && DtEnd >= dtBegin. That should give the same set if events never end before they start. I could also de-duplicate the list afterward. But chaining keeps the four cases the summary names and does not depend on how Event defines equality. Which events are included does not change, and result order still follows the loop. The summary comment needs updating to say each event is kept at most once. Tests should check four events, each returned exactly once: one exactly matching the range, one starting on dtBegin, one ending on dtEnd, and one enclosing the range. A test should also check that events entirely outside the range are still excluded.